Every time CloneMeasurementGraphics is called, the shared measurement graphics holder is torn down and rebuilt. That is wasteful. It can also leave a disposed holder in the static field if the rebuild fails partway. Cloning should reuse the existing holder, and a failed rebuild should never leave a disposed holder behind.

Right now CloneMeasurementGraphics calls InitMeasurementDevice on every entry. InitMeasurementDevice takes the C1PrintDocument lock. It disposes s_MeasurementGraphicsHolder if one exists, then switches on s_MeasurementDevice to build a new one. So every clone pays for a full recreate of the shared device. If anything after the Dispose throws, the static field still points at the disposed holder, and later callers would use it. I will have CloneMeasurementGraphics call an ensure-style method instead, one that creates the holder only when it does not exist yet. I will also null the field right after Dispose in InitMeasurementDevice. With that, a failed rebuild leaves null, and the next ensure call recreates the holder. InitMeasurementDevice stays as the explicit rebuild path for when the device setting changes.

The parallel copy in the other file needs the same two edits so that both stay in step. I still need to check that the ensure method does its null check under the same lock, so that two threads cannot both create a holder. A test should show three things. First, repeated clones do not dispose or replace the shared holder. Second, after a forced failure in InitMeasurementDevice the field is null and the next clone succeeds. Third, an explicit InitMeasurementDevice call still swaps in a new holder.